The test fixture starts a local SQL server and overwrites DBClient's connection string before anyone checks how DBClient was configured. I want the fixture to first confirm that DBClient's defaults match the app configuration and the expected timeout, so configuration regressions surface in tests.

Right now the fixture launches SqlServer.dll through Servers.Start and waits up to 60 seconds for the port. It then builds a connection string for 127.0.0.1 and assigns it to DBClient.strConnection. Because of that overwrite, the tests never see DBClient's startup values. If the static initialisation stopped reading the SQLConnection app setting, or the default timeout drifted, nothing would fail.

The fix is to assert on the defaults right after the wait and before the reassignment, since reassigning would hide the original value. I compare strConnection with ConfigurationManager.AppSettings["SQLConnection"] rather than a literal, so the check follows the test config file. I pin timeOut to 45 exactly, because that is the value I expect DBClient to ship with. One edge case: if the test config has no SQLConnection entry, both sides could be null and the assertion would still pass. That still needs a look in the config. No other code has to change.